The test suite builds the same fixtures by hand in several places: flat rectangular two-triangle surfaces and straight eastward alignments. Some kot checks are also duplicated. This clutters the tests and lets the copies drift apart. The tests should share one construction of these fixtures, and the duplicated checks should be merged, with no loss of coverage.

In this test, IkiYuzeyArasindakiHacimElleHesaplananaEsittir, a local Kare function builds a 10 × 10 square by hand. It has four corner points, the triangle indices 0,1,2 / 0,2,3, and a kot function that is evaluated at each vertex. KesitTestleri already has a private Dikdortgen(ad, x0, y0, x1, y1, kot) that builds exactly this. The profile tests and the UI tests repeat the same pattern, and they also repeat the straight-alignment setup. I will make Dikdortgen internal and turn Kare into a one-line call: Dikdortgen(ad, 0, 0, 10, 10, kot).

Dikdortgen lists its vertices as (x0,y0), (x1,y0), (x1,y1), (x0,y1). That is the same order as the old x = {0,10,10,0}, y = {0,0,10,10}, and the triangulation is identical. So the hand-computed volume from the base surface z = 0 to the project surface z = x − 5 should not change. The existing assertions should keep passing untouched.

Other files need the same treatment. DogruGuzergah should become internal, with optional start point and length, so the profile and UI tests can reuse it. The profile tests' separate KotAl cases should be folded into the band test, which gains the km 50 kot check.